The client's tests don't reach three faults a user can hit. A job typed into the forwarding table's new row, as a user enters it, is lost under Mono, because the grid reads the new row's cells as empty until the first edit ends. Pressing Connect with no server host typed does nothing visible. When the server drops the client and auto reconnect is off, the button still reads "Disconnect". The client should keep such typed jobs, show why a connect can't start, and offer "Connect" again once it is disconnected. Tests should cover each of these cases.

AddForwardJob puts a job into dgvCfgFwdTable with Rows.Add and passes in all five values at once, including "Start". That goes around the path a user actually takes, where each cell of the grid's new row is made current, edited and left. On Mono, CellValueChanged fires for the new row while its cells still read as empty, so the job is never taken up properly. The form's handler now defers a new row until it has become a real table row. The helper has to exercise that path or the test proves nothing. I'll move CurrentCell over the first four columns of the row at NewRowIndex and assert that BeginEdit(True) succeeds. For the protocol column I set SelectedItem on the ComboBox editing control, and for text cells I set the editor's Text. Then I move back to the first cell and pump the UI so the deferred handler can run. I leave out "Start": the handler fills in StartStop itself, and that default should be exercised too.

A connect without a host used to fail silently, because the result of RcpConnect was ignored. The controller now sends a failed start through EventhandlerRcpError with "Connect" and a reason that quotes address and port. The new test turns chbAutoReconnect off so no retry hides the result. It clicks cbConnect and then pins three things: the red back colour, the exact status text "Connect: invalid server address or port ':53642'", and a button caption of "Connect". The empty host in front of the colon is the point of that text. The port value is probably the default the form fills in, so it is worth checking against cnstDefaultServerPort.

In evDisconnected, if auto reconnect is off I clear m_bConnectWanted, and the caption follows that flag. The existing test where the server disconnects all clients already checks the Control back colour. It gets one more assertion, that the caption reads "Connect".

One ordering issue belongs with this. frmMain now hooks evCfgParamChanged before the log and the message handler are set up, so stored parameters are applied when the config page loads. That is where the checkbox state these tests rely on comes from.